The calendar drawing code decides weekend shading by comparing the result of Kalender.Wochentag against bare numbers: below 5 gets white, and 5 or 6 count as Saturday and Sunday. Readers have to know or look up that Monday is 0, and a comment has to explain it. Every one of these weekday checks, in this file and in the other calendar view, should name the day it means, so the intent is clear at a glance. Rendering must stay exactly as it is today.

Today several paint routines pick a background brush with Kalender.Wochentag(datum) < 5. That gives white for weekdays and a SolidBrush in KalBackColorWeekend otherwise. The day-header marking also checks weekday == 5 || weekday == 6. A comment next to that check says Wochentag counts from Monday = 0, which tells me the numbering leaks into every caller. The constants work, but they are unclear. A reader can't tell whether 5 means Friday or Saturday without that comment. The same check is copied into at least four places here and two more in another file, which uses the qualified CalendarCalc namespace.

I'll use the TagDerWoche enum and cast it to int: (int)TagDerWoche.Samstag for the "< 5" checks, and Samstag and Sonntag for the header equality. I'm not adding a helper such as IsWeekend. That would be tidier, but it is a wider change, and what I want now is only readable, behavior-preserving comparisons. The cast keeps each comparison in int, just as before. This depends on TagDerWoche.Samstag being 5 and Sonntag being 6, with Monday at 0. If the enum is numbered any other way, say Sunday-first or 1-based, the shading would quietly shift. So I need to check the enum definition before trusting this.

Every occurrence has to change together: the three "< 5" sites in this file, the header check, and the two in the other file. A stray literal would leave the code inconsistent. A test should assert that Wochentag of a known Saturday equals (int)TagDerWoche.Samstag and a known Sunday equals Sonntag, and that Friday falls below Samstag. That pins the enum and the calculation to each other.